In the "LiaisonDetail" element, the simple-join setting (the "SimpleJointure" key) currently falls back to EnumJointureSimple.LIAISON whenever it is freshly initialised, missing from a loaded file, or reset. We want the default to be EnumJointureSimple.Tous instead. This is part of a broader realignment of defaults across report elements. Every place that treats a value as the default should agree, so new objects, loading, saving and copying all behave the same way.

Right now _simpleJointure has LIAISON as its default in four places. It appears in the ProprieteAutomatized attribute's ValeurParDefaut, in the defaultValue passed to GetProprieteAndRemove during loading, in the defaultValue passed to AjouterValeur in Enregistrer, and in the reset method that also clears Report and Champ. These have to move together. If the save-side default changes but the load-side default does not, a value equal to the default is probably omitted on save and then read back as something else. The same risk applies to the attribute, which probably drives automatic copy or serialisation. So I switch all four to EnumJointureSimple.Tous rather than changing just one of them. The related defaults in other classes (aggregation, podium regrouping, header disposition) shift in the same pass.

The edge case is existing saved documents. A file written while LIAISON was the default probably contains no "SimpleJointure" entry when the value was LIAISON, and after this change it would load as Tous. Whether old files need a migration, or whether that behaviour change is acceptable, still needs a look. Tests should check that a new or reset instance has Tous, and that a save/load round trip keeps both Tous and LIAISON. They should also confirm that a group with no "SimpleJointure" key loads as Tous.